The nested helper classes inside App have meaningless names. The capacity override editor is called ar, its dialog holder aq, and its plan aq's sibling ap. The editor's fields are cmi and cmj. The daily report page is bv, and other helpers elsewhere look the same. Anyone reading a stack trace or working on these dialogs has to work out what each one is before they can change anything. These types and their fields should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Today AddOverride and SaveOverrides inside the nested App.ar class reach the dialog through cmi and the plan bounds and target list through cmj. The check in AddOverride compares the chosen date against cmj.start and cmj.end. SaveOverrides copies rows into cmj.target and closes cmi.dialog with DialogResult.OK. The nested OverrideMatch class types its owner, window and plan fields as App.ar, App.aq and App.ap. None of these names say what they are, and bv, the daily report view, has the same problem.

I will rename ar to CapacityOverrideEditor, aq to OverrideDialog and ap to OverridePlan. The fields cmi and cmj become window and plan, which matches the OverrideMatch fields that already use those words. bv becomes DailyReportView, and its constructor is renamed with it. ar and bv are private nested partial classes, so every partial declaration has to move together. That covers the field declarations and EditCapacityOverrides, where the editor is built, and the other bv partial, whose body still refers to cqc. That reference needs to point at the existing app field. I could add wrapper properties or aliases instead, but that only adds a layer to classes nothing outside App can see, so a straight rename is cleaner. The same approach applies to the backup, migration and split-payment helpers in other files.

Nothing should change at runtime. The date-range check keeps its inclusive bounds, the Turkish status messages stay untouched, and the save still replaces the target list only on confirmation. The build itself is the main check, because a missed partial or a leftover cmi reference will fail to compile. A quick test should add an override outside the plan range, confirm the status message appears, then save and confirm the target list equals rows.